Pulling a language's alert message out of the text downloaded from the server breaks when that language's begin or end tag is missing, or the end tag comes before the begin tag. It slices the wrong text or throws. Such a language should just come back with no message.

The method builds leftTag and rightTag from languageName. It takes the start index as IndexOf(leftTag) plus the tag length, and the end as LastIndexOf(rightTag), then calls Substring with the difference. If the begin tag is absent, IndexOf gives -1, so the start is the tag length minus one. The slice then starts in the wrong place or throws. If the end tag is missing or sits before the start, the length is negative and Substring throws ArgumentOutOfRangeException.

I could restructure the lookup, but the simplest fix keeps the two index computations. Before slicing I return string.Empty when IndexOf(leftTag) is negative or RightTagIndex is less than LeftTagIndex. Equal indices still give an empty slice, which is fine. Callers probably need a look to confirm they treat an empty result as "no alert". Tests should cover a missing begin tag, a missing end tag, reversed tags, and a normal pair.